The challenge editor's two save buttons are named "saveButton" and "savePlay". These generic names make it hard for scripted tests to find them by name. They should be called "challengeSave" and "saveAndPlay" so that test scripts can click them, both to save a challenge and to save it and then play it.

ChallengeScene builds the challenge editor in code. It wires challengeEditor.saveButton and savePlay through UIButton, and UIButton gets the object's name as its first argument. Host scripts find things by the active object's name. So the names of these two buttons are exactly what a test must write after "click". Right now they are "saveButton" and "savePlay". "saveButton" is probably generic enough to collide with or be confused with other scenes' buttons. The host tests now expect "challengeSave" and "saveAndPlay".

I am only renaming the GameObjects. The challengeEditor field names stay as they are, so nothing that reads ce.saveButton or ce.savePlay has to change. I still need to search for other lookups by the old strings. If UIButton also uses the name to load a sprite or prefab, the name matters beyond tests and those assets need a look too. The tests should pin two things: that clicking challengeSave writes the .flch file and keeps the editor scene open, and that saveAndPlay moves to the challengePlayer scene.